The valuation frames (084) and the risk-profile observation refer to the result-type flags by names that the enum does not define. Examples are Planungen, Splitted, summary, allvalues, Metric, Henge, Capacity, Vector and simulated. Because of this they do not compile against it. Those names should resolve to the existing result behaviours, so each frame gets the statistics it expects.

The flags enum already gives a few alias names that the simulation uses. Verteilung means Full, ValNZ means HistogramSkipZeros, and singleprecision means HalfPrec. The valuation and risk-profile code asks for results under a different vocabulary, and none of those names exist. I could rename the call sites, but the aliases cost nothing, keep the existing numeric values, and match how the enum already handles other callers.

Each alias maps to an existing member, chosen by what the caller means. Plan values per scenario are their mean, so Planungen, Alternative, Repository and Numeric map to Mittelwert. The split-year measure is filled only by its own target, so Splitted maps to CustomTargetOnly. Summary, Metric and simulated want mean and quantiles, so they map to Quantile. Allvalues, Vector and Capacity keep every loop, so they map to Full. Henge maps to Histogram. The enum is probably a flags type, so the aliases add no new bits and can be combined freely.

The point to check is that code which switches on these values or prints their names tolerates duplicate values. Enum.ToString may then return either name. A test should assert that each alias equals its intended underlying member.